The vent grate in the interaction props scene is the one movable prop with no frame of its own: it sits alone at world position (-22, 0.5, 1.5). The drawer, by contrast, sits inside its dresser. The grate should sit in a frame at that same spot so its sliding motion works like the other movable props.

Right now the grate is built by calling Prop with the world position (-22, 0.5f, 1.5f) and no parent, so it is a root object. Its GrateMove is set with ex = true, checkGo = false and speed = 0.2f. The drawer next to it uses a different pattern: an empty "Dresser" object carries the world position, and the drawer is created at Vector3.zero under dresser.transform. GrateMove probably works relative to the grate's parent or local position, the way the drawer's mover works with its dresser. As a root object, the grate's motion is then measured from the world origin or finds no parent, which is likely why it misbehaves.

I plan to follow the drawer pattern rather than change GrateMove. I'll make an empty "GrateFrame" object at the old world position and create the grate at Vector3.zero under vent.transform, keeping the "grate" clip and the same GrateMove settings. The grate's world placement stays identical, so nothing else in the scene needs to move. I still need to check whether GrateMove really reads transform.parent or localPosition, and whether anything looks up the grate by its world position or by being a root object. A scene test should pin down that the grate's world position is unchanged, that it has a parent, and that after the move it ends up offset from the frame rather than from the origin.